When a new instrument record is saved, the ID used to link the second database's row (written into StoreCode) is whatever the highest ID in dataBaseList happens to be. Any other insert landing at the same moment gives the wrong ID, and the two databases drift apart. The link should always point at the row this save actually inserted.

Right now, when isNewAdd is true, the code runs "select ID from dataBaseList order by ID desc limit 1". That returns the highest ID in the whole table, not necessarily the row this save added. The value then replaces the "StoreCode=" token in sql2. This only works if nothing else inserts in between. A concurrent save from another client, or another instrument, breaks that assumption and links the remote row to someone else's record. The insert command cmd already knows the ID of the row it created through LastInsertedId. That is the right source, not an ordering query. I keep the existing select and filter it on a parameterized @ID bound to cmd.LastInsertedId. This leaves the dataTable path and the fallback branch for an empty result intact.

If LastInsertedId is 0 or the row is missing, no row comes back and the existing else branch handles it, presumably with '0'. I still need to confirm that cmd is the command that performed the insert and that its connection has not been swapped out before this point. The searchData placeholder insert elsewhere, which uses max(ID), needs the same treatment: capture LastInsertedId before closeDB. A test should run two inserts in close succession and check that each StoreCode matches its own local ID.